Keyboard and gamepad menu navigation misbehaves. Holding the stick up, right or down moves the cursor on every frame, while left correctly moves once. Holding the Submit axis activates the selected button on every frame. SetAutoOrder ignores the button list passed to it and always links every Button in the scene. It also links up and down the wrong way round, so pressing down moves to a button that sits higher on screen. Each stick push or Submit press should act once. Auto-ordering should respect the given list and the on-screen vertical direction.

In the directional chain in KeyInput, every branch opens with either a key-down check or an axis check gated by !repeatFlag. Only the left branch then sets repeatFlag to true. After the chain, repeatFlag clears only once both the Horizontal and Vertical axes are below 0.1. So holding up, right or down keeps repeatFlag false and sends UpMethod, RightMethod or DownMethod every frame. The Submit branch has no gate at all. Any frame where the Submit axis is 0.5 or more calls OnClicked again.

For the directions, I set repeatFlag = true at the end of the up, right and down branches, the same as left. This reuses the existing reset, so a push fires once and re-arms only when the stick returns inside 0.1. The band between 0.1 and 0.5 therefore neither fires nor re-arms. That is the intended hysteresis. For Submit I can't reuse repeatFlag: its reset only looks at the movement axes, and sharing it would let a held direction block Submit. So I add a separate latch, submitFlag. The axis test becomes GetAxis("Submit") >= 0.5 && !submitFlag. Inside the branch I set the flag from the current axis value, so a JoystickButton1 key-down with the axis low leaves the flag clear. A second check after the chain clears submitFlag when the axis drops below 0.5. The flag is set inside the branch and the clearing check runs later in the same frame, but the axis is still high then, so the latch holds. The else-if chain has a side effect. Once a held direction stops re-entering its branch, later branches such as Submit are evaluated on those frames instead of being shadowed. That seems right to me. A diagonal hold still fires only one direction, because every direction branch is gated by the same repeatFlag.

SetAutoOrder overwrites list with FindObjectsOfType<Button>() unconditionally, so the list parameter is dead. I only fill it when it is null, which keeps the default behaviour for callers that pass nothing. Callers that pass a list now get linking restricted to those buttons. Any existing caller that relied on the override would change behaviour, so call sites probably need a look.

The vertical search puts buttons with a larger Y than self into nb, which becomes Down. It puts buttons with a smaller Y into nt. That treats larger Y as lower on screen, which is backwards for a Y-up layout. I swap the two comparisons so that smaller Y fills nb (Down) and larger Y fills nt. The horizontal search and the xWeight and yWeight handling stay as they are.

A test should hold the Vertical axis at 1 for several frames and expect one UpMethod message. It should then drop the axis to 0.3 and push again, expecting no second message. After a return below 0.1, a new push should fire again. The same pattern applies to right and down, and to Submit, where a sustained axis at or above 0.5 should give one OnClicked and a release below 0.5 should re-arm it. For SetAutoOrder, a test can pass a two-button list in a scene with more buttons and check that the links stay inside the list. It should also check that the button with the smaller Y becomes the upper button's Down.